The payroll settings page at /nomina/ajustes covers company contributions, default ARL and caja, electronic payroll numbering and environment, and the yearly minimum wage. It gives no way to create or edit the social security entities. These should be managed on the same page, each one in its own dialog, the way other settings pages work.

PayrollSettingsPage already follows the dialog-per-item pattern. EditYearAsync opens a dialog for a PayrollYearDto, and other pages such as StoresPage and SellersPage open a dialog and reload when it closes without being canceled. I want the same for social security entities. I'll add a handler that takes a nullable SocialSecurityEntityDto. Null means a new entity, so the title falls back to "Nueva entidad". It opens SocialEntityDialog with the entity as a parameter and PayrollUi.Options(). I'll also update the class summary to mention the entities.

On a non-canceled result I refetch only the entity list through Payroll.GetSocialSecurityEntitiesAsync into _entities. A full page reload would also re-fetch years and settings for no reason. An ApiException from the refetch goes into _error, as in the rest of the page. I still need the SocialEntityDialog component, the _entities field and its initial load, and the markup buttons. A test should check that canceling leaves the list unchanged and that saving refreshes it.